The "Run in background" option in the options screen is backwards. When the player picks "On", the game actually stops running while the window is unfocused, and "Off" makes it keep running. The selector also opens showing the opposite of what the game is doing, and resetting to defaults shows "On" even though the game then pauses in the background. The label should match the behaviour: "On" keeps the game running without focus, "Off" requires focus. Settings players have already saved should keep doing what they do now, and the default behaviour should not change.

RunInBackgroundSelector uses the shared Off/On text list, where index 0 is Off and index 1 is On. Right now OnApply writes the raw index into SystemOptions.RequireWindowFocus, and Application.runInBackground is set to true when RequireWindowFocus equals 0. So choosing Off (index 0) enables background running, and On disables it. The existing comment admits this ("index 0 sets runInBackground to true"). Loading calls SetIndex(RequireWindowFocus) directly, so it faithfully repeats the same inversion. The reset-to-defaults path sets index 1 ("On"), which stores RequireWindowFocus 1 and leaves background running off.

I want to fix this in the selector-to-setting mapping and not in the stored value or in the runInBackground check. RequireWindowFocus reads correctly as it is: 1 means focus is required, 0 means run in background. If I flip the meaning of the stored field, existing saves would silently change behaviour. Reordering the labels won't work either, because the Options list is probably shared with the other Off/On selectors; I still need to check where it is built. So OnApply stores 0 when the index is 1 (On) and 1 otherwise. The loader does the reverse, showing index 1 when RequireWindowFocus is 0 and index 0 otherwise. Both sides have to change together or the round trip breaks. I'll also update the comment near Application.runInBackground so it describes the new mapping.

For the reset path, the current default behaviour is RequireWindowFocus 1, meaning no background running. To keep that behaviour while showing the right label, the default index becomes 0 ("Off"). Stored values outside 0 and 1 all end up as "Off" when loaded, which is reasonable. A test should check that On leads to RequireWindowFocus 0 and runInBackground true, and that Off leads to 1 and false. It should also check that loading each stored value selects the matching label, and that reset shows Off and stores 1.